When creating a document object from a document view, two failures are handled badly. An empty or missing view crashes when its first row's DocumentID is read, when it should be reported as a bad document view. A failed Load is logged but later overwritten with a success result, so callers get a half-loaded object that looks valid. Both cases should return a clear failure to the caller.

Right now the method reads document_view[0]["DocumentID"] without any check. A null view throws a null reference error, and an empty one throws an index error, before the existing ERROR_BAD_DOCUMENTVIEW path can run. That path already logs and sets an ExecutionResult, so I only need to guard for null and for Count == 0 before the TryParse. The short-circuit lets all three cases reach the same error branch. In the Load failure branch, the existing comment says the problem plainly: new_document is still non-null, so the final block replaces the failure result with success and only the log line survives.

I could restructure the final block so it checks execResult instead of new_document. Returning early is smaller and keeps the meaning local. I set the failure result, log it, dispose the partly built object through IDisposable, and return null. I still need to check that every type created here actually implements IDisposable, because otherwise the as cast would yield null and the Dispose call would throw. I also need to check that callers handle a null return. Tests should cover a null view, an empty view, and an unparsable DocumentID, each giving ERROR_BAD_DOCUMENTVIEW_CODE. A forced Load failure should give null with ERROR_OBJECT_LOAD_CODE and leave the object disposed.